When an exception is turned into a response error, the StreamReader that reads a web exception's response body is never closed. Each such error leaves the underlying response stream open until garbage collection. The reader should be released once the body has been read, and parsing should behave as it does today.

Today the error-handling path casts the exception to System.Net.WebException and builds a StreamReader over webException?.Response?.GetResponseStream(). It reads the whole body and deserializes it into a ResponseError, but nothing disposes the reader. The response stream it wraps probably holds a network connection, so it stays open until the finalizer runs. Wrapping the reader in a using block closes it, and with it the stream, as soon as the body has been read and deserialized. The same happens if deserialization throws.

For a non-web exception the stream argument is null and the reader constructor throws before the using scope is entered. There is nothing to dispose, so control still lands in the existing catch and keeps only the message. The IsEmpty fallback that follows is untouched. A test should confirm that a WebException body still deserializes into the expected ResponseError, that the stream is closed afterwards, and that a plain exception still yields a message-only error.